In the inventory document grid, the attachment column keeps its old icon and tooltip when a document's attachment count is zero. After rows are reloaded or reused, a document with no attachments can still show a paperclip. On a zero count the cell should be empty.

LoadIconAttached queries the attachment count for one document. When the count is above zero it sets the tooltip and puts the attach resource image into the clmnPeivast cell. There is no else branch, so on zero it leaves the cell as it was. If that cell previously held an icon from an earlier load, or from a refresh after an attachment was deleted, the stale icon and count stay visible. I'll add an else branch that sets the cell's ToolTipText to an empty string and its Value to null. I'll also reword the summary comment so it no longer says zero leaves the cell untouched.

I set the state explicitly on both paths rather than clearing up front, so each of the cell's properties is written only once per call. One thing still needs a look: whether a null Value in an image column shows the grid's default "missing image" glyph. If it does, the column's null display value may need setting. A test should pin down that the cell goes from having an icon to empty when the count drops to zero.